This declaration form's business class has a period-binding routine, an XML-import routine and a cell-change handler, but they carry descriptive names. The form host probably finds these hooks by fixed, numbered names, the same ones the sibling declaration classes are moving to. As things stand, the host likely never calls these routines. Period data is not filled in, the import does not reset the hidden table to its defaults, and edits on the handled sheet trigger nothing. The routines should run at the right moments under the host's expected names, and their behaviour should stay the same.

The class has three public methods with the hook-shaped signatures the host passes in. BindPeriodData takes the SheetView, the declaration info, the common info, the period, the header and the sheet dictionary. ImportXmlDefaults takes the declaration info and an XmlNode named xmlSheet. It sets the table's RowDefaultDisplay and first RowDisplay to "0", selects the imported rows by stripping the leading root segment from TablePath, and overwrites them. HandleCellChange takes the spread, the info objects and iRow/iCol. The bodies look correct. The likely problem is that the names do not match the convention the host resolves, which is probably a fixed hook name with a numeric suffix. That would explain why the other business classes are being renamed to AutoBindData_0, StartImportXML_0, CellChange_0/CellChange_1 and similar names in the same pass.

I'll rename rather than add thin forwarding methods with the new names. Forwarders would leave two public entry points for the same logic, and the old names would go stale. I'll keep the signatures exactly as they are and only change the names. I'll also rename xmlSheet to xmlNode so it matches the sibling classes, and update the comment about the path being relative to that node. The suffixes matter: the cell-change handler here goes to _1, while binding and import go to _0. My guess is that the suffix selects the sheet or phase, so I need to check the host's mapping before settling on them.

Anything that calls the old names directly, or mentions them in doc comments, has to be found and updated. A test should confirm that the host invokes each renamed method. It should check three behaviours: after an import, the table rows hold their defaults with display "0"; a path with no '/' is used whole; and an edit on the handled sheet reaches the cell-change handler.